In the ship design info list panel, the repository fetched from `Services.GetService<IShipDesignRepositoryService>()` sits in a local just called `service`. That name says nothing about what it holds. Rename it after its type so the loop reads clearly, with no change in behaviour.

Right now the panel gets the ship design repository through `Services.GetService<IShipDesignRepositoryService>()` and keeps it in a local named `service`. Inside the loop over `shipDesignInfoListProvider.ShipDesignDefinitions` it calls `service.TryGetValue` with each definition's `Name` and skips any design that is missing. Skipped designs do not count toward the cap. The logic is correct. The trouble is the generic name, which hides which service this is. Many GUI classes pull several services through the same locator, so a reader has to scroll back to the declaration to find out.

I'll rename the local to `shipDesignRepositoryService`, matching the interface name, and update its one use at the `TryGetValue` call. The skip-and-continue path, the counter and the cap comment stay as they are. I'm renaming rather than inlining the call, because a named local keeps the lookup outside the loop. Other panels probably use the same generic `service` name and deserve the same treatment for consistency. No test is needed beyond confirming the build succeeds, since the behaviour does not change.